When the check column is shrunk, the two header variants no longer have the same height. One comes out a row short, so the columns do not line up and a gap shows under the shorter one. Both shrunk headers should have the same total height, so the grid stays aligned whichever variant is drawn.

In the first shrunk header, the column stacks a check cell, a term cell and a lesson-count cell, each 20 high, then four empty bordered cells of 20 each. Every cell is CST_CHK_SHRINKED_WIDTH wide with a top and right border. That adds up to 140, and the comment says so. The second shrunk header uses a check cell, one 60-high oBor1 standing in for the term and lesson-count rows, and four 20-high cells. Its comment also claims 140, but by its own arithmetic (20 + 60 + 4 × 20) it is probably 160. I still need to confirm the check cell height there. So the first header is the one that is one row short.

I'll add a fifth empty cell, oBorGray5, to the first header, with the same border, height and width as the others. Then I'll update both comments to 160. Shrinking oBor1 in the second header instead would be the other route. But the lower rows elsewhere probably expect the 160 layout, so I'll grow the short side. I also need to check whether the ExcelExport values set just after depend on a row count. A test should build both shrunk headers and assert that their panel heights match, 160 each.